Loading VDS_PATH_INFO can fail because its third union puts an object reference and a struct at the same offset. The runtime rejects that layout. I want the type to load and to marshal at the native size, so that arrays of path records can be read correctly.

Right now _VDS_PATH_INFO_UNION_3 declares pHbaPortProp as an inline VDS_HBAPORT_PROP and pInitiatorPortalIpAddr as an object. Both sit at FieldOffset 0. The runtime refuses an explicit layout where a reference field overlaps non-reference data, so loading the type can fail. The names also start with "p", which probably means both members are pointers in the native union. Embedding the whole HBA port struct inline would also make the union, and with it VDS_PATH_INFO, bigger than the native record. I plan to make both fields IntPtr. Two pointers overlapping is legal, and it gives a union exactly one pointer wide. Callers that read through either member will need to marshal the pointed-to struct themselves, so their usages still need a look.

The test should pin Marshal.SizeOf(VDS_PATH_INFO) to 56 plus IntPtr.Size. That is the stride used to walk an array of path records. Because it uses IntPtr.Size, the check holds on both 32- and 64-bit. The test file will need a using for MsStorLib.VDS.Structures.